Bring the Rage Circuit ability in line with the current step-adding API. The calls that add steps to an action (the initial attack step, the move path, the shove step) now report through `StepAddResult`. Sibling abilities such as `AbPass` already check for `StepAddResult.Success`, but this script still compares against `FailReason.None`. It also carries a `SimpleFMODAudio.Utility` alias it should not depend on. The script should build against the current types and behave as before: bail out early, move, then shove and damage only when each step is actually added.

Right now `AbRageCircuit` treats `FailReason.None` as "step added". It checks for that after `AddInitialAttackStep`, where any other value makes it return the action early. It also stores the result of `ActionGenerator.TryAddMovePathToAction` in a `FailReason` local and only sets up PFX and visits targets when that result is `None`. Finally, it shoves and damages an actor only if `CalculateShoveStep` returns `None`. These methods are moving to `StepAddResult`, which other abilities like `AbPass` already use, so this file has to follow.

The fix is a like-for-like swap. `FailReason.None` becomes `StepAddResult.Success` at each comparison, and the move-path local becomes `StepAddResult`. I keep the name `movementFailReason` so the edit stays small, even though it now reads slightly oddly. The key point is that `Success` must keep exactly the meaning `None` had. Otherwise the early return and the shove gate flip polarity. I'll confirm that `StepAddResult` has no other "ok" value these call sites should also accept. The same rename runs through `AbPathToAoEMultiHitAttack`, which is changing alongside this file. I'll also drop the `using Utility = SimpleFMODAudio.Utility` alias. Before that, I need to check whether any remaining `Utility` reference in this file would now bind to something else or fail.

A test should pin down three things. An action built when the initial step can't be added returns early. The movement branch runs only on success. A shove step is added only when `ShoveStrength` is positive and `CalculateShoveStep` succeeds.